The frmServiceDoctor partial class has a pile of form-level fields that are probably no longer used: tmpFName, tmpLNmae, tmpTitle, tmpAge, tmpDiagDesc, tmpLOT_NO, tmpDAmount, and many more of the same tmp-style. Several other forms (frmService, frmServiceDoctor2, frmRpt0110 and others) carry the same kind of dead fields or duplicate private escaping helpers. They clutter the classes and hide which state the form really keeps. The forms should keep only the fields they actually use, and behaviour must not change.

This part of frmServiceDoctor holds many class-level Dim fields next to the designer WithEvents controls and the printing state, m_currentPageIndex and m_streams. Most are tmp-prefixed strings and doubles: tmpFName, tmpLNmae, tmpAgeD, icdTHAI2, tmpINSTYPE_OLD, tmpDRUGCOST, tmpSumPriceAll, tmpProfile, tmpDOB, tmpS_DIDSTD, tmpS_LOT_NO, tmpS_AMOUNT, tmpDAmount and the rest. They probably exist because each value was once staged in a field and later moved into locals or dropped, so nothing reads them now. Because this is a partial class, another file may still use one of them, and I have to confirm that before I delete anything.

I want to delete them outright and not mark them obsolete or gather them into a holder type, since an unused field carries no behaviour worth keeping. The fields that really hold state stay: m_currentPageIndex, m_streams with its documentation about disposing the streams, the confirm flag, CurrentSB3, CurrentItem and chkDrugAmount. The same cleanup goes to the sibling forms. In frmServiceDoctor and the import forms, the private SqlText and SqlValue escaping helpers that nothing calls should go too. Those helpers differ slightly, some doubling quotes and some backslash-escaping, so I need to check that none is still called before I remove it.

The main risk is name resolution. In VB, removing a field another partial file still uses fails at compile time, which is easy to see. If a local of the same name shadowed the field, dropping the field changes nothing. So a clean build of the whole project is the real check. A smoke run of the service-doctor form, including printing and the drug-amount check, should show the same results as before.